The patient lookup record, rfinf, carries its data in misleading fields. The previous-patient check stores the patient's name in paddr, the phone in fathername and the date of birth in sex. The lookup by id uses ms, bt, sms2 and ptd. This makes the callers hard to read and easy to get wrong. Each value should sit under a name that says what it holds.

Right now rfinf has a status in fine and the message in procname. One set of fields is filled by get_prev_pt_details: paddr, fathername, sex, maritalst, diag and nid. That method puts the name, phone, date of birth, address, id and gender into them in that order. A second set, ms, bt, sms2 and ptd plus the ptn* fields, serves get_ptn_details1. Apart from the ptn* fields, none of these names matches what goes in, which is why the doc comments have to explain each one. The booking page reads them back, for example txtpname from paddr.

I want a single set of fields named for the patient data, used by both lookups. The status goes in result and the text in message. Added fields cover the rest: ptnid, ptnage for the dd/MM/yyyy string, birthdate, ptnsource for ONLINE or COUNTER, and uid. Sharing one set removes the duplication instead of keeping two parallel layouts.

Every reader and writer has to move to the new names together, or the build breaks. That covers both lookup methods and the booking page handlers, and probably other callers I still need to check. On the page, the `new rfinf[4]` allocations that are thrown away can become plain declarations.

The risk is mapping a field to the wrong value. A test should check that each lookup fills name, phone, ptnage, address, id and gender correctly. It should also confirm that the PTN_NO, BILL_NO and PHONE_NO messages still show up.